WAV files from streaming recorders often give the data chunk size as the all-ones "unknown" marker. Today the reader returns no audio for such a file, or fails outright. It should decode the samples that are actually present, just as it already does for truncated files.

The reader keeps the declared data size as a signed int and clamps it with Math.Min against bytes.Length - start, then halves it for 16-bit samples. When the header holds 0xFFFFFFFF, that size reads as -1. The clamp then picks -1, and -1 / 2 truncates to 0, so the result is an empty float array with no error. Any other declared size with the top bit set gives a negative count, and allocating pcm then throws. The clamp only works for sizes that are too large but still positive.

I treat both operands as uint inside Math.Min. That way the all-ones marker, and any size at or above 2^31, loses the clamp to the bytes actually present. The result is at most bytes.Length - start, so casting it back to int before halving is sound. An odd remaining byte still drops by truncation. If start could ever go past bytes.Length, the uint cast of a negative value would be huge, so the chunk walk that sets offset still needs a look to confirm it keeps start in range. Tests should pin three cases: a 0xFFFFFFFF size returns every sample present, an oversized but positive size still clamps, and an exact size is unchanged.